The accessor delegate cache is keyed only by a combined hashcode of the property and the target type. When two different property/type pairs produce the same hashcode, a lookup returns delegates built for the wrong property. Lookups should always yield delegates for the exact property and type requested.

Right now the lookup computes a hashcode from `propertyInfo.GetHashCode()` merged with `typeof(T)` and treats any hit in `_delegatesCache` as a match. Hashcodes are not unique, so a collision hands back a `DelegateCache` whose getter and setter target another property or conversion type. That is a silent, hard-to-trace bug. On a hit I will also compare `cache.propertyInfo` and `cache.convertType` against the request. On a mismatch I rebuild the entry. Because the key then already exists, `Add` would throw, so I write through the indexer instead. The cleaner fix is probably to key the dictionary by the (PropertyInfo, Type) pair itself, but that changes the dictionary's declared type and whatever else uses it, which still needs a look. This is a smaller change.

The cost is that two colliding pairs keep evicting each other and rebuilding their delegates. That is wasteful but correct. A null `propertyInfo` still throws at `propertyInfo.GetHashCode()` before the cache is reached, as it does today. A test should force a collision, or at least call the cache with two property/type pairs in turn, and assert each returned getter reads the right property.